When a capture is plotted on the main graph, the waveforms are drawn before the time, pressure, current and start-of-injection axes get their configured ranges. The plots can therefore render against stale or default axis ranges, or be drawn twice, and the graph does not reliably match the scale settings the user chose. Plotting a zone should draw each allowed trace directly against the axis ranges from the settings and the current data, so the first view the user sees is correct.

In this plotting routine the code first works out the injection assignment for the zone. It then filters _plottingTraces through PlotHelpers.AllowPlotThisPlot and adds the allowed traces to _mainGraph.Plots. For each trace it sets the X and Y axes and calls PlotY. Only after all of that does it set the ranges: _timeAxis from the ScaleTimeMinimum setting and _GetTimeScale, and _pressureAxis and _currentAxis via _GetRange. _startOfInjectionAxis is fixed at 0 to 1.

So PlotY runs while the axes still hold whatever range they had from the previous capture or from startup. Depending on how the graph control handles auto-scale, that can mean a redraw against the wrong scale, a flash of a badly scaled plot, or probably an axis that adjusts itself to the data and then has its range replaced.

The simplest fix is to keep the logic as it is and change the order: set every axis range first, then add and plot the traces. That beats adding explicit refresh or suspend-layout calls, because the range calculations read only _plottingTraces and settings, not the plotted graph, so nothing depends on the old order. _ApplyOptions and _SetDefaultPlotStyles still run afterwards, as before. I should check whether _GetAxis returns the same axis objects whose ranges are being set, so that the ranges really apply before PlotY. A test should plot a capture after one with very different values and confirm that the axis ranges reflect the settings and the new data as soon as the traces are visible.